The setup endpoints need two fixes. First, saving the obsolete setup form without ticking the update-client-password option, when the saved file has no server section yet, should give a server section with no password, instead of failing or keeping whatever password was typed. Second, the checkUser lookups under both setup and setup-obsolete should be limited to the same callers as the other setup endpoints.

When the obsolete form is posted without updateClientPassword, the save logic keeps the client password already on file. That probably assumes a server section exists to take it from. If the file was last saved with only the tracking fields, there is no server section and nothing to keep. The result should then be a Server element with no Password element, not an error and not the posted value. I want the save code to treat a missing section as "no password to keep". That path still needs a look to confirm where it reads the old value. In the test I first post only applicationTracking and webSiteTracking, so the saved file has no server section. Then I post db0 and client0 without the update flags and assert that Server has no Password. This runs before the existing db1/client1 round trips, so those stay unchanged.

The access test already expects Forbidden for GET and POST on setup and setup-obsolete from a non-admin client. The checkUser actions under both routes probably don't carry the same restriction, so I'll give them the same one. I'll extend that test with a GET to each checkUser route, including a domain-style name on the obsolete route, and assert Forbidden.